Nothing checks that the distance-based store lookup ranks a company's stores by nearness to the caller's coordinates. A test should show that a different position changes which store comes first, so customers are shown their actual nearest store.

The store test already creates stores under company 1403 and checks a listing whose names come back as "十四近店" then "十四远店". That pins one ordering, but it does not show that StoreSelectForDistance uses the latitude and longitude it is given. An implementation that sorts by id, by name or by a fixed reference point could still pass. I want a second query from a different position that should flip the result. Querying at 39.9, 116.4 should probably rank "十四远店" first, going by the store coordinates set up earlier in the test, which I still need to check.

I'm keeping the assertion on list[0]["store_name"] only. The point is the ranking, not the count or the computed distance values, and those may depend on rounding. The filter passes only store_company 1403 so stores from other companies in the shared test database don't affect the result. If the first entry turns out not to be the store nearest that point, the ordering inside StoreSelectForDistance needs a look, not the test.